Two problems affect Loto amplifier initialization. First, a custom Loto model can have a bank slot with no speaker file name. Initialization should then succeed without uploading any speaker file, but today it does not complete cleanly. Second, the gain and compensation values written into the Loto configuration file follow the current Windows culture. On machines with a comma as the decimal separator, such as Italian, the amplifier receives values like "1,0000000" instead of "1.0000000". Both cases should initialize correctly whatever the model's file list or the user's regional settings, and tests should cover them.

The Loto configure action builds its gain strings when it is constructed. It formats each of settings.Gains[0], settings.Gains[1] and the two Compensations with string.Format("{0:N7}", ...) and passes no format provider. Because "N" formatting uses the current culture, an it-IT machine produces a comma decimal separator and thousands grouping, and the amplifier's configuration parser will probably misread or reject those values. The fix is to pass CultureInfo.InvariantCulture to those four calls. I am keeping N7 and not switching to something like F7, because for these small values invariant N7 already gives "1.0000000" and leaves the output format unchanged. Setting the thread culture around the action would be broader and more fragile.

The speaker upload step tracks the files it must send in m_howManyASPKHaveToSend. When a custom model's slot has an empty FileName, nothing needs to be sent. The action still attaches its SCP error handler and goes on to wait for transfers that never start, so it probably never signals completion. Right after the existing failure check, I will add an early return that calls SignalSuccess when the count is zero. That is the natural place, before any connection event wiring, so no handler is left subscribed.

For tests, the first one arranges a "custom Loto" device and blanks LotoBanks[0].LotoSlots[0].FileName on the saved model. It then asserts that initialization returns Success and that no "aspk" item reaches the amplifier. The second one must capture the configuration file's text. I will use the fake amplifier's Refuse hook, which reads the file and never actually refuses.

The important detail in the second test is when the culture applies. The strings are formatted when the action is constructed, during macro.Import. So I switch CurrentCulture to it-IT only around the Import call, restore it in a finally block, and then play the macro. The test should pin down that the macro completes and that the exact out_gain_module_0/1 and gain_compensation_0/1 lines appear with "1.0000000".